The native wrapper classes (NativeModelObserver3, NativeHardnessUnitHandle, NativeHardnessUnitObserver, NativeValueObserver, NativeIsoGroupHandle, NativeIsoGroupObserver and probably others) put opening braces at the end of the line in their try/finally/if blocks. The rest of the codebase uses Allman style, with braces on their own line. This mismatch makes the files harder to scan and adds noise whenever someone touches them. Reformat these blocks to the project's brace style without changing any behaviour, so the wrappers read like the surrounding code.

Each wrapper's construction path follows the same pattern. It allocates 16 bytes through Module1.@new and casts the result to a record type, such as StandardLayouts.OpaqueRecord1676 or StandardLayouts.NativeIsoGroupHandleType. Inside a try it calls Module1.ConstructNativeRecord(storage, target) and then sets constructed to true. In the finally, if constructed is still false, it frees the storage with Module1.delete(storage, 16ul). The logic is sound, but every one of these blocks uses end-of-line braces for try, finally and the inner if. That is the only thing I want to change.

The cause is plain inconsistency. These blocks were written in a K&R-ish style inside a file whose class and method braces probably already follow Allman. I could leave the blocks alone, or fold the duplicated logic into a shared helper. A helper would touch semantics and generics over pointer types, though, and that is a larger, riskier change than the stated need. So I'll keep this purely cosmetic: move each opening brace onto its own line at the block's indentation and leave every statement, cast and size literal exactly as it is.

The thing to watch is that nothing inside the blocks moves. The assignment to record stays inside the try. It still comes before constructed = true, so a throwing ConstructNativeRecord still leaves constructed false and the finally still releases the storage. The delete size stays 16ul, matching the allocation. Tabs stay tabs, so the indentation does not drift from the rest of the file. Because the same pattern appears in six classes, I'll apply it uniformly so a later search-and-compare across the wrappers shows them identical apart from type names.

Other wrapper files probably carry the same pattern. The same treatment should go there in the same pass so the style doesn't stay half-converted. It is also worth checking whether an editorconfig or formatter setting should enforce braces on new lines, so this doesn't creep back. I won't assume one exists; that needs a look.

For testing, there is no behaviour to pin down beyond what already exists. The build must still succeed, and any existing tests around constructing these handles and observers should pass unchanged. If a test exists, or is cheap to add, for ConstructNativeRecord throwing, it should confirm the storage is still freed exactly once. That would prove the reformatting left the cleanup path intact. A whitespace-insensitive comparison of the files before and after should show no token differences.